When a handler subscribed to an incoming-call notification from the phone system throws, or a message can't be read, the phone connection is never closed and the error escapes the per-connection handler. A failing subscriber or bad message should be logged and dropped. The socket should still close, and later calls should keep arriving normally.

Today the per-client handler in the phone plugin reads the buffer, cuts off the leading "ralnero:" prefix by length, takes the text up to the first NUL, and fires Incoming through FireEvent. Only after that does it close the TcpClient and the stream. Nothing is wrapped in a try. A short payload makes Substring throw, and a subscriber's exception can come back through FireEvent. In either case the close calls are skipped and the exception leaves the handler. The sender then sits on an open socket. I still need to check what an unhandled exception there does to the listener.

I'll wrap the read-and-fire body in a try, catch System.Exception, and log it through LogManager.GetLogger().Error with a short message. The closes go in a finally. Wrapping every subscriber call inside FireEvent is the other option, but it wouldn't cover a read or parse failure. The test should subscribe a handler that throws for one number and send that message. It should check that the client's Read returns 0, meaning the connection was closed, and that the other handlers still saw the call. Later messages must still come through, and the call should show up in recent calls.